The settings panel no longer compiles against the current shared code. It imports a message namespace it never uses. Its guide-reset confirmation calls the message box without the callback argument. Its exit path still checks the promotion platform against the old enum. The panel should build again and behave as before. After exiting, normal and taptap builds should still show the stored user name and region on the main menu.

The panel does three things that depend on shared code. It imports Msg.ClientMessage. OnGuideClick shows a three-argument ShowMessageBox confirmation after setting user.shouldGuide. ExitGame compares GameConfig.promotionPlatform with EPromotionPlatform.normal and EPromotionPlatform.taptap to decide whether to fill the main menu from the stored userName and regionName. The surrounding work replaces EPromotionPlatform with EGameProPlatForm, and ItemBig uses its anzhi and J100 members. Across UISuggest, UIUserInfo and BuyStone, single-button message boxes now pass an explicit null callback, which suggests the three-argument form goes away. I drop the unused using, pass null as the callback, and map normal to EGameProPlatForm.none and taptap to EGameProPlatForm.taptap.

The risky part is the enum mapping. The comparison works on integers, so none must have the same value normal had, or normal builds will silently take the other-platform branch. I still need to check that and the taptap value in the new enum's definition. I'm not adding an overload or a compatibility alias for the old enum, because the rest of the project is moving to the new names. A test should cover both values of promotionPlatform and check which user name initMainMenuInfo receives. A second check should confirm the guide message box still closes cleanly when its callback is null.